A few gameplay and scoreboard behaviours are broken or unguarded by the play-mode tests. The biggest problem is best times. On a machine whose culture uses a comma as the decimal mark, a saved time is written with that comma. That comma is also the separator between entries, so the scores file cannot be read back. A second problem: if the enemies are all cleared while the shield pickup stands in for the base, the round never reaches the victory board. Both should work, and the tests should also cover the D key for moving right and the loss music being at full volume after leaving the scoreboard.

Today ConvertDictionary appends each float through the current culture and reads it back with a plain float.Parse. A time like 4.36 becomes "4,36" under a comma-decimal culture. Since name:time pairs are joined by commas, the split then yields the wrong number of parts, and reading fails. The fix on that side is to write and parse with CultureInfo.InvariantCulture. In the existing scores test I want to switch CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", import a single entry for Gus at 4.36f, save, read back and compare exactly. The previous culture must be restored in a finally block so a failure doesn't leak into other tests. An exact comparison should hold, because the invariant text of 4.36f probably parses back to the same float.

For the shield case, Level1 checks FindObjectOfType<BaseScript>() every frame. It also starts WaitBeforeQuit and Victory again on every frame the conditions hold, so both can start. The Level1 comment says several WaitBeforeQuit coroutines can start before the scene loads. Level1 and Level2 will read the base through tukikohta and guard both branches with a roundOver flag, so only the first ending starts, and only once. The shield test gets an extension. It places Powerup3 at the tank, runs a frame, sets Enemy.allDead, runs 101 frames and asserts that the loaded level is Level1Victoryboard. That matches the intended two-second delay before the round ends.

The movement test gains a "10 d" step after the existing moves, and it expects x to advance by another 2 units. The scoreboard test asserts that ScoreList's lossMusic volume is above 0.9 after "10 escape" and before StartMenu loads. Whatever sets that volume still needs a look in ScoreList.